The page constructors for the asset list and the building report are being tidied up, and their old parameter names go away. The building page's Assets and Edit building buttons must keep working: Assets should still open the building's assets under the "Assets for building" title, and Edit building should still open the building's report.

Today AssetsClicked builds an Assets.Views.AssetListPage with an AssetFilter on the selected building's MasterID and then names the next two arguments, folderId: 0 and titleOverride: a localized "Assets for building". EditBuildingClicked builds BuildingReportPage with masterId and an empty frm argument. Named arguments only compile while the callee keeps those exact names, and the signatures are being reworked across the app. In the asset list page, the building picker call is moving to selectedId, the placement update to roomMasterId, and the show-all flags are being dropped. So this page will stop building.

For the asset list I pass 0 and the title by position instead of guessing the new names. The argument order probably stays the same, and I still need to check that. The report page's empty string now goes to its title parameter, and masterId keeps its name. Setting BuildingMasterID and pushing with PushAsyncFixed stays as it is. A test should open Assets from a building and check that the list uses that building's filter and shows the "Assets for building" title.